The project's shared libraries and the app module now use the Hnc and Hcl names in place of the old Talretec and Aldadex ones, but the cloud-drive open actor still refers to the old namespaces and types. It no longer builds against the renamed code. Bring it in line with the new names and keep its behaviour exactly as it is: check for a Netffice session, ask for a login when there is none, and then show the open dialog with the same filters, default extension and open flags. It should match the sibling save and login actors.

The actor works in a fixed order. OnModify always returns 1. OnExecute creates a NetfficeUtilProxy to check whether the Netffice drive is connected. If it is, the open dialog appears at once. If not, it shows NetfficeLoginWebViewDlg inside a using block and opens the file dialog only when ShowDialog reports true. OpenNetfficeFileDialog builds a NetfficeFileDlg of type OPEN. It adds the IDS_FILE_FILTER_ALL filter first and the format filter from the util proxy second, then sets ".cell" as the default extension. When the dialog returns a non-empty path, it asks the file manager to open the document into the current frame with 1, 0x00020000 and null.

None of that logic is wrong. The problem is that every outside reference uses the old names: the Talretec control, office and parameter-set namespaces, the Aldadex app module and its types (ParamActor, DlgApp, UtilProxy, FileManager, App), and the file's own Aldadex.Actor.Tool namespace. Those are being renamed to Hnc and Hcl across the project, so the old names will stop resolving.

I'll rename the identifiers directly rather than add using aliases that map the old names onto the new ones. Aliases would compile, but this file would then differ from the save and login actors beside it, which take the new names outright. The file already writes the login dialog, the dialog-type enum and its own dialog class with full namespace paths. I'll keep that form and change only the prefix, so the edit stays a pure rename. The unqualified Engine comes from the controls namespace import. The save actor spells it out in full, so I should probably check that nothing else named Engine becomes ambiguous under the new imports.

The behaviour has to stay the same byte for byte. That means the all-files filter still comes before the format filter, ".cell" stays the default extension, the open call keeps 1 and 0x00020000, and the string key stays as it is. The Korean comments and the ParameterSet method signatures only change their type names. The OnModify and OnExecute overrides must still match the renamed base class, or they will fail to compile.

The same rename has to reach SaveNetfficeDlgActor, LogInNetfficeActor and the shape actors, plus the other files that use these names. Each call site of the app module types needs a look. A build is the first check. Beyond that, a test should confirm three things. When a session exists, the open dialog comes up directly. When the login is cancelled, nothing opens. When a file is picked, OpenDocument gets the current frame, the chosen path and the same flag values as before.